The compatibility checker has no single point where the Creator tells it which version is installed. As a result, the installed version, the per-file results and the ready state are never set together at startup. I want one startup entry point that does all three, so course compatibility checks work reliably.

The static compatibility class exposes `FileCompatibilityResults` as a settable dictionary. `IsCourseCompatibleWithInstallation` compares a course's stamped creator version against the installed one, keyed by file name. Nothing here gives the Creator one call that records `InstalledCreatorVersion`, creates a fresh results dictionary and marks the class as initialized. If those are set piecemeal, the dictionary can stay null and the check can run against a version that was never set.

I'll add a static `Initialize(Version)` that does all three in one go. I prefer this over lazy defaults inside the check, because the installed version is only known to the caller. The startup code in the Creator then has to call it, and that still needs wiring. Calling it again replaces the dictionary, which clears any cached results. A test should pin down that after `Initialize` the version matches the argument, the dictionary is empty and not null, and `IsInitialized` is true.